In the tuning tab, each parameter row shows only the value read from the flight controller and an edit box. The user cannot see the parameter's factory default, cannot easily go back to it, and gets no hint when a typed value is far from the default. That makes it easy to write an extreme value by accident, for example a typo that multiplies a gain tenfold. Each row should show the default when the metadata gives one. It should offer a one-click way to put the default back into the edit box without writing to the FC. It should warn when the edited value strays far from the default.

Right now TuningItemViewModel keeps only _fcValue. The refresh path sets it from _owner.FindParameter(Name)?.Value and then raises FcValueText, which throws away the rest of the row it found. That row carries a Descriptor, and the descriptor has a Default. I keep the whole row and store _defaultValue from row?.Descriptor.Default next to _fcValue. DefaultText then formats it with the same Format helper used for the FC value, so both read alike, and it shows "—" when there is no default. The refresh also has to raise DefaultText and notify ResetToDefaultCommand's can-execute, because the default can appear or disappear whenever the owner reloads its parameters.

For going back to the default, I use a RelayCommand whose CanExecute is HasDefault. It only sets EditText to the formatted default and does not write. That keeps the flow the user already has: edit, look at IsModified, then press Write. It also means the existing CanWrite rules still apply, including the connected, busy and armed checks. Writing straight from a reset button would skip the place where those rules live. Since EditText already notifies IsModified and WriteCommand, the reset makes the Write button light up for free whenever the default differs from the FC value and the other CanWrite checks pass.

For the warning I don't hardcode a threshold in the view model. The rule goes in Core as TuningParameterRules.HasLargeDeviation(value, default), with a matching warning message. Other screens can probably share it, and the view model stays a thin caller. The doc comment says the rule fires below 0.25× or above 4× the default. IsOutOfRange is true only when TryParseEdit succeeds, so text that doesn't parse gives no warning. The rule itself must handle a null default, and probably a zero default, where a ratio has no meaning. EditText gets a NotifyPropertyChangedFor on IsOutOfRange so the warning follows typing.

Tests should cover these cases. The rule is false on both sides of each boundary inside the range, true just outside it, and false for a null default. A default of zero needs a decided result. ResetToDefault is disabled until a row with a Default is found, and running it sets EditText without calling the write path. IsOutOfRange changes as EditText changes. The view still needs a default column, a reset button and a warning bound to IsOutOfRange and OutOfRangeText. The tuning tab code-behind is being reworked at the same time, so those bindings need a look there.